The asset tree no longer builds against the updated GUI, drag-and-drop and resource APIs. Several enum members it uses have been renamed: the scroll panel flag, the OS drag-and-drop leave event and the deleted resource state. The tree needs to compile again and keep its current behaviour. That means vertical scrolling, clearing the drop target when a drag leaves, and dropping a deleted primary selection.

FastAssetTree still uses the old enum names. Its constructor sets eScrollPanelFlags.DrawVerticalScrollbar together with ConstantContentSize. The two OS drag-and-drop handlers clear osDnDTargetNode on eOSDndEventType.ExitCancel. The selection pruning code nulls m_selectedNode when ResIdFromKey(m_selectedNode)?.State equals ResourceState.Deleted. Other modules are being moved to the new vocabulary. Their flag combinations now use VerticalScroll, HorizontalScroll and None, so the old names here probably fail to compile. I'll map each one to its counterpart: VerticalScroll (keeping ConstantContentSize), Leave, and Destroyed.

I'm keeping this to a pure rename rather than reworking any logic. The one thing I need to check is meaning, not spelling. Leave has to fire in the same cases ExitCancel did, including a cancelled drag. Otherwise the drop target highlight could linger. Destroyed also has to cover every resource that used to be reported as Deleted. Otherwise the primary selection could keep pointing at a dead resource. The null-conditional means an unresolved key still yields no match. A test should check three things: the tree scrolls vertically, leaving or cancelling a drag clears osDnDTargetNode, and deleting the selected resource clears m_selectedNode.